The command driver used to exercise scenes falls short in three places. A drag can only go from one named object onto another, so swipes and camera pans over empty screen space cannot be performed. If a command throws inside game code, the whole session dies instead of carrying on. And "show" lists text that is enabled but fully transparent, such as labels faded out by animations, so the screen listing contains words the user cannot actually see. I want drags by a screen distance, thrown errors that leave the session running, and a "show" listing of only visible text.

Right now Execute takes the screen snapshot, then calls Run directly and logs any error string Run returns. If game code called during a click, tap or drag throws, nothing catches it and the driver loop stops. I want that to behave like any other runtime failure. Runtime.Catch already exists, and wrapping the Run call in it keeps the error string path unchanged: I assign the result to a local inside the lambda, so a normal run still returns the message or null. When something throws, error stays null and execution goes on to RunUntilIdle and the after-snapshot. I expect Runtime.Catch records the exception in Runtime.Errors rather than swallowing it, but I should check that, because tests assert Runtime.Errors is empty.

For the drag, Touch already moves a pressed LeanFinger from start to end over a number of frames, with end set to start when there is no target. Giving Touch an optional offset defaulting to zero, and ending at start plus that offset when `to` is null, leaves tap and hold exactly as they are, because they pass no offset. I could have added a separate verb, but drag by distance is the same gesture, so I'll overload the argument shape. When there are exactly three arguments and the second and third both parse as floats with the invariant culture, the drag is a relative one. Otherwise it falls back to the target-name form.

That ordering creates an edge case. A name followed by two numeric-looking words is always read as an offset. An object whose name parses as a float could still be a target in the two-argument form, though, because the name check only applies when there are three arguments. The usage message and Help should list both forms. Help currently reads "drag NAME TARGET", and I'll change it to "drag NAME TARGET|DX DY". The relative drag uses the same 0.5 seconds as the named drag.

For "show", Describe takes the text from Text or TextMeshProUGUI whenever the component is enabled. Menus that fade labels by setting alpha to zero still report them, so a snapshot shows words nobody can see. Adding a color alpha > 0 check to both UI branches fixes that. TextMesh has no equivalent check today, and I'll leave it alone. Buttons, toggles, sliders and fields are described through their own branches before this one, so they are unaffected.

Other files need changes too. ExpansionEnabledButton looks up its label with GetComponentInChildren<Text>(), which misses inactive children. The menu scene builds some panels hidden, so the setter would hit a null. Passing true includes inactive children. SceneKit's name lookup also needs to prefer this scene's objects over ones kept from the previous load, or a reload of SplashIntro would wire fields to stale objects.

Tests should pin several things down. A relative drag should move the finger by the exact offset, and a named drag should still work. A thrown exception inside a command should be recorded without ending Execute, which should still return true. A transparent label should be absent from Screen(). The menu tests should also drive the whole set-up flow and the return to the menu, checking that Runtime.Errors stays empty.